The annotations check set no longer builds because the checks it registers have been moved to other namespaces, and the generic annotation check entry no longer matches where the printer-mark annotation rule now lives. The set should again register the current trap-net, widget, link, annotation-tag and printer-mark checks, so annotation validation keeps running.

Right now the `AnnotationsCheckSet` constructor adds five checks. Two of them are qualified by namespaces that are being retired: `TrapNetAnnotsChecks.TrapNetAnnotsCheck` and `AnnotationChecks.AnnotationCheck`. The trap-net check now lives under `FENREZA.CheckerLib.Tests.Complex`. The annotation entry probably corresponds to `PrinterMarkChecks.PrinterMarkAnnotationCheck`. I still need to confirm that it covers the same rule, so the set doesn't silently lose coverage. The same relocation runs through the sibling sets: Figure, DocumentTag, Metadata, Content, NaturalLanguage, DocumentSettings and the tagging set. So I fully qualify the new locations in place rather than adding using directives. Qualified names keep each set readable and avoid ambiguity, since identical class names exist in several namespaces.

The widget, link-in-Link-tag and annotation-in-Annot-tag entries stay untouched, and so does the order of registration. A test should build the set and assert that it contains exactly these five checks, in this order. It should also check that the Id and caption of each child are unchanged after the move.